The sequence-setup receive handlers for each protocol version each depend on their own message-setup library's main control manager and connection-result event types. The goal is for all of them, including V5_2, to bind to a single MessageSetup5_2Library surface, so connection-result notifications reach the application consistently.

In V5_2's Receive, m_Main is a MainControlManager and the connection-result callback builds an NSCommon.NotifyConnectionResultInfoEventArgs, copying IPAddress and the other fields from the DevExtNotifyConnectionResultInfoEventArgs. The V4_11, V4_12, V5_0, V5_4 and V5_5 receivers are moving to MessageSetup5_2Library in the same pass. The names MainControlManager and NotifyConnectionResultInfoEventHandler could probably resolve to more than one type once several namespaces are imported. So I'll add namespace-scoped using aliases that pin both names to MessageSetup5_2Library, as in the sibling files. An alias inside the namespace wins over the file-level usings and avoids fully qualifying every reference.

I'll also drop the NSCommon qualifier on the event args. I still need to check which NotifyConnectionResultInfoEventArgs the bare name resolves to, that it isn't ambiguous, and that it matches what the handler's subscribers expect. The remaining unseen receivers need the same treatment. A test should confirm the project builds without ambiguity errors and that a device connection-result event is forwarded with IPAddress and the version details intact.